Two things get stuck today. When a dataset file is missing from the bundled data, the intro never leaves its first screen. Pressing escape while a VR switch is still starting can leave playback or a fade finishing after the app is back in AR. The intro should move on to the instructions even when extraction fails. Escape should leave AR clean, with nothing left playing.

Extraction stops on error. When a request fails, the extractor logs a warning and does `yield break`. It never sets AreExtracted, so the intro waits on it forever. The existing test even pins that hang down: it expects "Intro#0 Portrait extracted=False". I'll change it to `break` out of the file loop instead. A dataset missing a file is useless, so the remaining files can be skipped, but the coroutine still carries on and the intro advances. I'll also dispose the request on both the error path and the success path. The test should expect "Instruction#1" after waiting 3.1.

For escape, `_activeMode` is set to Ar, but a VR switch coroutine may still be running, and prepareCompleted may still be subscribed. Either can finish the VR setup after we are back in AR. Before starting GoToArCoroutine I'll call StopAllCoroutines and unsubscribe _player_prepareCompleted. The test presses escape 3.04 seconds into the main scene, waits 3 more seconds, and expects AR with an empty clip, playing=False and exposure 0.00.